The theme-change subscription and unsubscription in ToggleAnimationComponent are written as explicit Delegate.Combine/Delegate.Remove calls with casts. They are hard to read and bury a simple subscribe/unsubscribe. The code should read idiomatically and behave exactly the same: labels recolour while the object exists and stop on destroy.

Right now the component subscribes by assigning `colorController.OnChangeColorTheme` the result of `(Action)Delegate.Combine(...)` with a freshly wrapped `new Action(UpdateColorTheme)`. `OnDestroy` does the mirror with `Delegate.Remove`. This works, because removal matches delegates by target and method, not by instance. But it is noisy, and the `using System;` import exists only for `Action` and `Delegate`. The compound operators `+=` and `-=` on a delegate-typed member compile to the same combine/remove followed by a set, so switching to them keeps behaviour identical, including the pairing the comment relies on.

I'll use `+=`/`-=` with the method group and drop `using System;`. I still need to check that nothing else in the file uses a System type. I also need to confirm `OnChangeColorTheme` accepts compound assignment through the interface, which it probably does given the current read-then-assign form. I'm not adding null guards or changing the lifetime pairing. A useful test checks that a theme change calls `UpdateColorTheme` once while the object is alive and not at all after it is destroyed.